Several UI test classes each carry their own private copy of the same small routine: create a form, show it, wait briefly for it to settle, and return it. The copies are the same except for a local variable name, so any change to how tests open a window (a longer wait, say) has to be made in every file and can easily drift. I want one shared way to open a form in the tests, living with the other test helpers, so every test opens windows the same way. Test behaviour itself should not change.

Right now this test class defines a static generic method Abrir<T> constrained to Form with a parameterless constructor. It constructs the form, calls Show, calls Ayuda.Esperar(200), and returns the window. The tests call it to open frmSucursales, frmMunicipios, frmColonias, frmEgresos, frmParametrosGenerales, frmDatosEmpresa twice (the second time to check the saved values), and frmImpresoras. The other test classes I'm touching have the same method word for word, with the local named f instead of ventana in one of them. So there are several copies of one helper, and the 200 ms settle time is hard-coded in each.

The fix is to have a single copy. The static Ayuda class already holds the shared test plumbing: EnSta, Esperar, Control<T>, Unico, Sesion. That makes it the natural place for Abrir<T>, with the same signature, the same Form and new() constraints, and the same show-then-wait behaviour. I could have put it in a common base class for the tests instead. But these classes already call Ayuda statically for everything else, and a base class would mean touching each class declaration for one small method. I'll leave the local helpers that really differ in each file as they are: Clic, Texto and Elegir here, and Pulsar and Escribir elsewhere. Merging those is a separate cleanup, and their names don't match anyway.

The behaviour must stay exactly the same, because the timing matters. Each call has to show the form and wait 200 ms before returning. That gives the form's Load handlers time to fill combos and lists before a test reads lstParametros or picks from cboEstado. The call must still happen inside Ayuda.EnSta, since the form is created on whatever thread calls it. Moving the method into Ayuda does not change that, because every call site is already inside the EnSta lambda. The method must be public, or at least internal, so the test classes can reach it. In this file, the call sites that change are the ones that open a window: in the sucursales, municipios, colonias, egresos, parámetros, datos de empresa and impresoras tests. NuevoMunicipio and the other local helpers stay as they are.

Every class that defined its own copy needs the same treatment. That means deleting the private method and changing each call to Ayuda.Abrir<…>. This covers the catalog tests (líneas, marcas, proveedores, gastos, empleados, usuarios), the report tests (lista de venta, cancelaciones y devoluciones, productos, reportes varios, pedido cliente), and the recálculo and clasificación tests. Once the copy is gone, I should check whether any file still needs its using for System.Windows.Forms. It probably does, since Form, ListView and TextBox are still referenced, but it's worth a look. I also need to search the project for any remaining unqualified Abrir< call that would now fail to compile.

No new test is needed. The existing UI tests are the check, and they should pass unchanged, since each one still gets a window that is visible and has settled for 200 ms. If I wanted something explicit, a small test could open a trivial form through Ayuda.Abrir and check that it comes back visible and is of the requested type. But the real guarantee is the existing suite, including the frmDatosEmpresa test that opens the form a second time to read back what was saved.